The leaderboard's playerRank is only updated while the player is among the top five displayed rows, so once the player drops below fifth it stays at a stale value. The rank should always reflect the player's true position among all players.

Right now the leaderboard code builds tempPlayerList, flags the player's entry with isPlayer, and sorts it. It sets playerRank only inside the loop that fills player_RowText_List, and only when the row being written is the player's. That loop covers just the visible rows, and nothing is drawn at all when there are fewer than five entries. A player ranked sixth or lower therefore keeps whatever rank was last assigned, and the old comment even admits this. Anything reading playerRank then sees a wrong number.

I'll compute the rank straight after the sort with FindIndex on isPlayer, plus one, so it no longer depends on the display loop. I'll drop the assignment inside the loop and trim the comment. The highlighting and text of the player's row stay as they are. A test should give five opponents scores above the player's, run a frame, and assert that playerRank is 6.